Under Mono, the other-info grid on the exam parameters form can lock up. When the window is sized so that the rows exactly fill the grid's height, the vertical and horizontal scroll bars keep appearing and disappearing with no end, and the form becomes unusable. The grid should settle on a stable layout and still show every row.

When data loads, the form sets dgvOtherInfo's DataSource and then sets AutoSizeColumnsMode to Fill. Fill stretches the columns to the grid's width, so a horizontal scroll bar is never really needed. But both scroll bars are still allowed, and Mono's layout probably goes round in a loop. When the rows just fill the height, showing one scroll bar takes away space, and that calls for the other one. Hiding it frees space again, so the first one goes. Telling the grid to allow only a vertical scroll bar breaks that loop. I prefer this to resizing the grid or changing the column sizing, because it keeps Fill and matches what filled columns need anyway.

For the test, I reuse the existing other-info case. I compute the height of the column header plus all the rows, switch away from the report, put the form back to Normal, and resize it so the grid is exactly that tall. I hook VisibleChanged on the grid's VScrollBar so that more than 20 toggles throws. Then I reselect report 2, pump messages, and assert that the grid height is unchanged and that all 8 rows are present.